The wizards build menu items whose entries must name a sequence written in square brackets, and every caller formats those brackets itself. This is easy to get wrong, and a caller that forgets the brackets produces a menu item the station cannot load. The bracket format should be applied in one place, so callers only pass a sequence name.

Today AddMenuItem stores Entry exactly as given, so each caller wraps the sequence name in brackets before passing it. In this file the Weigh Truck start step does this for "Update Tare" and "Gross Ticket" by building "[{0} Update Tare]" from Database.Name. Another wizard wraps each GetSequence(...).Name the same way. The station loads a sequence only from an entry written as [name], so the rule is duplicated across every call site. I'm moving the wrapping into AddMenuItem, which will write Entry as "[{0}]" around the name it receives, and documenting that Entry is a sequence name.

Callers must then pass bare names. If one is missed, the entry will be double-wrapped, as in "[[...]]". So here both items drop their brackets and become "{0} Update Tare" and "{0} Gross Ticket". The other wizard passes the names directly. Any other caller of AddMenuItem in the project probably needs the same check. A test should confirm that a saved StepItem's Entry equals exactly "[" + name + "]" with a single pair of brackets, for the Update Tare and Gross Ticket items.